The device group tree view model has two rough edges. Clicking "edit group" or "delete group" when nothing is selected crashes or acts on an empty selection, when it should simply do nothing. Separately, tearing down the view model does not fully detach it: some event subscriptions and a collection-changed handler stay attached. A disposed instance can then keep reacting to group and checkbox updates and stay alive in memory. Both actions should ignore a missing selection, and teardown should undo every subscription that setup made.

`UpdateGroup_Click` reads `this.SelectItem` and calls `Clone()` on it right away. If nothing is selected, that is a null dereference. The delete path has the same gap. It clears `m_haveDelData` and then goes straight to the confirmation dialog, even when `SelectGroup` is null, so the user is asked to confirm deleting nothing. In both handlers I'll return early on a null selection. For delete, the check goes after `m_haveDelData = false`, so the "cancelled leaves no pending-delete state" guarantee in the comment still holds. It also goes before `MessageBox_Ext.ShowDelGroupOKCancel`, so no dialog appears. I'll bail out silently rather than show a message. With no selection there is nothing meaningful to report, and this matches how a menu command on an empty tree should behave.

The teardown block resets `m_IsAddListen` and removes a set of listeners. The comparison against what registration subscribes to still needs a careful look, but `S_QueryGroupDeviceCount._ID` → `CallBackLoadMyGroupDeviceListData` and `EventId.NotifyCloudRadioDataChekBoxUpdate` → `CallBackCheckBoxUpdate` are probably subscribed without ever being removed. `CameraItemCollection.CollectionChanged` is likely hooked to `CameraItemCollection_CollectionChanged` and never unhooked either. I'll add the matching removals and the `-=` to that same block. That keeps add and remove symmetric, which is better than patching individual callbacks to check for disposal.

Tests should cover three things. Invoking either handler with no selection must not throw and must not open a dialog. After teardown, raising those events must not reach the old instance. Running teardown twice must stay harmless: the `-=` is a no-op when the handler is not attached, and probably so is `RemoveListener`.